In the settings code for RensaRix, the two handlers that toggle Local Network Access while the VPN is connected store the user's answer to the "reconnect now?" prompt in a variable named `sureToDisconnect`. The prompt asks about reconnecting, not disconnecting, so the name misleads anyone reading or maintaining this logic. The variable should have a name that matches what the dialog actually asks, with no change in behaviour.

Both handlers first check that `VpnService.Instance.Connected` is true. One checks that `SettingsService.Instance.LocalNetworkAccess` is off and the other that it is on. Each then shows an OKCancel MessageBox saying a VPN reconnection is needed to apply the setting and asking whether to reconnect now. On OK, the handler sets `LocalNetworkAccess` to true or false. The result goes into `sureToDisconnect`, which is probably a name copied from a real disconnect confirmation elsewhere. Here it is wrong, because the user is choosing whether to reconnect.

I am renaming the local to `choice` in both places. That is neutral and accurate, and shorter than something like `reconnectNow`. It is only a local rename, so the dialog text and the OK comparison stay the same. The existing differences between the two prompts also stay as they are: one uses the "Local Network Access" caption with the Question icon, the other "RensaRix" with Information. Unifying them would change what users see, and that is out of scope. A test adds little for a rename. The check that matters is that OK still leads to the setting flip and the reconnect path, and Cancel leaves the setting alone.